The canvas script for the infinite mode keeps its reference to the player component in a private field with a misspelled name that blends "infinite" and "hexagon" into something hard to read or search for. Other scripts have similar typos and vague names in private members, such as a misspelled "locked", "length" and "other", plus unclear invoked method names. The field should get a correctly spelled name so the code reads clearly. Behaviour must not change: the star and score text, pause and resume must work exactly as before.

Right now the canvas script looks up the Infinte_Hasegon_Player component in Start and keeps it in a private field, infintehaxegon_obj. Update reads star_count from it to fill both entries of star_text. resume calls sounddest.Play on it and Pause calls sounddest.Pause on it. The field's name is only a typo. It makes the script harder to grep and to read next to the rest of the naming cleanup I am doing in the other scripts, such as locck, lenght_select, othery and the invoked method names.

I am renaming only the private field, to infinite_hexagon_obj. It is private and is not serialized, so Unity holds no inspector data under its name, and renaming it cannot break any scene reference. I am not renaming the public infinteHaxegon_Player GameObject field or the Infinte_Hasegon_Player type, even though both are misspelled the same way. Renaming a public serialized field would drop the reference already assigned in the scene unless I add FormerlySerializedAs. Renaming the type means renaming its file and touching every user. Those are bigger changes that each need their own check, so I leave them for now.

Every use sits inside this class: the assignment in Start, the two star_text lines in Update, resume and Pause. All of them have to move together or the script won't compile. The other renames in this batch are separate. The string-based InvokeRepeating calls in Infinite_Spawn and scroll are the risky ones, because a string that doesn't match the method fails silently instead of failing to compile. For this file the test is simple. It should compile, the star count should show in both texts, and pausing and resuming should still stop and restart the sound and the timeScale.